In NetworkTesterStateChanged, the message kind and the hook it maps to are recalculated for every message processor, although they depend only on the tester's state. Compute them once per state change so the loop reads more clearly. Which processors get notified must not change.

Right now NetworkTesterStateChanged loops over messageProcessors. For each one it works out a MessageKind from tester.State: zero means Alive, anything else means Dead. It then maps that kind to a ProcessMessages hook, HostAppear or HostDisappear, and calls ProcessMessage(kind) when the processor's HookMessages equals that hook or is ProcessMessages.All. Neither value depends on the processor, so every iteration repeats the same work and the loop body is harder to read than it needs to be.

I'll move the two calculations, and the comment explaining them, above the foreach. The loop then becomes a single-line conditional call. Behaviour stays the same. The kind is read from tester.State once instead of on each pass. ProcessMessage probably does not change the tester's state, but I should confirm that. The StateChanged event still fires afterward. A test should check that Alive and Dead state changes still reach processors hooked to HostAppear, HostDisappear and All, and no others.